On the Artículo 69 screen, running Verificar on the list tab and then using Buscar breaks. The search either fails outright or shows the wrong table in gridControl2, so users lose the RFC grid and its invoice detail. Buscar should work no matter which verification ran before it. It should always show the internal RFCs with their invoices nested underneath.

When ValidarDatatable is set, the search path removes the "Facturas" relation, then the "RFCInternos" and "Facturas" tables, from dsVALIDATIONS without checking first. It then re-adds both tables, builds the relation and binds gridControl2 to Tables[0]. That only works if the last run left exactly those names behind. The list-tab verification probably leaves a different set: an "RFCExternos" table, an invoice table that may not be called "Facturas", and possibly no relation. In that case the unconditional Remove calls throw. Even if they didn't, Tables[0] would still be the leftover external table rather than the internal RFCs, so the index-based binding is fragile.

I'll guard each removal with a Contains check so a missing relation or table is simply skipped. I'll also bind the grid by name to "RFCInternos" rather than by position. The comment about the add order should then credit only the AcceptChanges calls. The relation still has to be dropped before its tables, so that order stays. The same unguarded removal and index binding probably appear in the other verification paths, which need the same treatment. Those paths should also create the relation themselves so that later removals find it.

A test should run Verificar on the list tab, then:
- expand an RFC and check the nested num_doc values,
- change a status and confirm it reaches the database and the grid,
- press Buscar and check the RFC rows and their detail again.

It should also repeat a verification on the 69B screen.